Opening the keisho skill selection menu with no skills listed (for example, no player, or nothing to show) can fail when the cursor index is -1. In that state the description should simply be blank instead of erroring, so the menu stays usable.

In IndexSetting I compute Index + Scroll * column and show that skill's Description only when it is below skills.Count, otherwise an empty string. The old comment assumed the only bad case was a cursor past the end. When no row is shown, Index is probably -1, so with Scroll at 0 the sum is negative. It passes the upper-bound check, and skills[-1] throws. The lower bound was never checked.

I'll store the sum in a local skillIndex and require skillIndex >= 0 && skillIndex < skills.Count before indexing. I'll also rewrite the comment to name all three cases: no player, no listed skills, and a remembered scroll on a shorter list. Clamping Index inside MenuRoot is another option, but -1 likely means "no selection" to other code, so the guard stays local. A test should open the menu with an empty skill list and check there is no exception and the description is empty. It should also check that a valid index still shows the right description.